When a record in the ASF table declares a length of zero, the loop that walks the records never moves forward. Detection then hangs on that malformed firmware table. The walk should stop cleanly at such a record and keep whatever it has already gathered.

There are two loops over the ASF table records. Each one advances `recordEntry` by the record's own length word, which it reads at `ASF_INFO_RECORD_LENGTH_OFFSET`. If that word is zero, `recordEntry` never changes. The loop reads the same record over and over and never reaches its end conditions or the last-record bit. The fix that fits these loops is to break out when `recordLength` is zero, just before the offset is advanced. That matches the existing `break` exits in the same loops, and results already collected are kept. A similar zero-length guard is being added to the other table walkers, such as MADT and DMAR, so the behaviour stays consistent. Throwing, as the DMAR walker does, would discard partial ASF results, so I am not doing that here.

A test should build an ASF table in which a record of some type has a length of zero. It should check that both walks finish, and that records earlier in the table are still handled.